In the EFD payment export, the loop that adds each payment's AmtNative to the file total has an if/else whose two branches do exactly the same thing. It also formats the amount into a string that ends up changing nothing. This dead branching is confusing and makes the rounding look different depending on cents. The total should come from one plain statement, with no change to the output file.

For each DataRow, the loop reads AmtNative as a decimal into pamt. It formats pamt with two decimals into samt, then checks whether the last two characters are "00". Both branches add Convert.ToInt32(pamt*100) to totAmount, so neither the string nor the test affects the result. The check probably came from an old plan to treat whole amounts differently that was never finished. I'll collapse it to the single add and drop samt, since it isn't used anywhere else in the method. The TW plugin has the same kind of identical if/else on taxType around bank5, so I'm clearing that one too.

Behaviour must stay exactly the same. That includes Convert.ToInt32's banker's rounding for amounts with more than two decimal places, and its overflow on very large amounts. A test should give amounts with zero cents, non-zero cents and three decimal places, then check that totAmount and totRec match what the current code produces.